Call sites across the codebase check whether a tween is running in several different ways: Tween.TweenState.Running, AbstractTween.State.Running and RUNNING, and TweenFlow.State.ACTIVE. After the tweening library's state type changed, these no longer agree and no longer compile. Every "is this tween running" check needs to use one state type consistently.

Right now AdventurePanel checks _selectionStateTween.state against Tween.TweenState.Running. That nested form is one of several spellings in the project, alongside AbstractTween.State.Running, AbstractTween.State.RUNNING and TweenFlow.State.ACTIVE. The library now exposes a single top-level TweenState enum as the type of the state property. So the nested references, and the ACTIVE name on flows, probably no longer resolve. I want every guard to read TweenState.Running. I'm keeping the guard logic exactly as it is: a null check, then destroy() or complete() only when the tween is running. I'm not adding aliases or wrapper helpers, because a shim would keep the inconsistent names alive.

The edit in each file is mechanical. I still have to sweep the rest of the project for any leftover State or TweenState references. For TweenFlow in particular, I should confirm that the old ACTIVE state means the same thing as Running. A test only needs to confirm two things: the project compiles, and restarting the selection tween mid-animation still destroys the old tween before Go.to creates the new one.